When a client reconnects on a later run, we have no test that checks it reintroduces itself to the server with its saved nickname. That leaves a regression gap. Nicknames persist in player prefs, and the second session should send the stored name without the user typing it again. I want an integration test covering the whole flow across two client runs against one live server.

Each World currently gets a fresh, randomly named prefs file, so no two client sessions can share persisted state. To simulate a restart I let World take an optional prefs path and fall back to the random file when none is given. Then the test can open one client, connect as "carol" and quit, and open a second client on the same prefs file. The second client clicks Online and then Connect without typing a nickname. I also need the Connect helper to step the world it is connecting, even if that world is not in All. So I pass All plus w to World.Until rather than All alone.

The assertion counts server output lines containing "Introduce : nickname=carol" and waits until there are exactly two. That pins down that the server saw the nickname introduced again, beyond the first connect. The scenario belongs inside the existing connect test, reusing its server after alice disconnects. The first client is disposed before the second starts so they never run at once. The temp prefs file is not cleaned up afterwards.